In the scene-start button script, two variables have names that tell a reader nothing. `t1` holds the time before which another Escape press is ignored. `i` holds the map number read from the name of the clicked button. Anyone reading the Escape throttle or the map-selection path has to work out what these mean. The maintainer wants each name to say its purpose, with no change to behaviour. This is part of a wider effort across the project to replace cryptic local and field names.

The field `t1` is compared with `Time.time` before an Escape press is accepted. When the gift board sits at `posEnablePobUp.position`, it is set to `Time.time + 0.3f`, so Escape toggles at most once per 0.3 seconds. The name hides that, so I'm calling it `timeNextEscape`. It is a private field and probably not used anywhere else, but I should search the class before renaming. In the map-click branch, `i` starts at 1 and is filled by `int.TryParse` on `objCollidedOther.name`. A name that is not a number parses to 0, so the `i > 0 && i < 1000` check rejects it and the debug log prints it. It is then checked against `GameState.GetMapMax()` and passed to `ChooseMap`. It holds a map number, so `map` is the plain name.

This is only a rename. I'm not touching the 0.3-second throttle, the bounds of 1 to 999, the `<=` check against the highest map, or the Vietnamese log text, even though they could be tidied. Keeping the two apart makes the rename easy to review. The other files get the same treatment in the same pass: `he`, `ss` and `rd` become names that say what they hold. I need to catch every use of each name, including the one inside the log string concatenation. There are no string references such as `Invoke` names to worry about here.

There is no new behaviour to test. The check is that the project compiles, that pressing Escape still toggles the quit pop-up no faster than every 0.3 seconds, and that tapping a numbered map button still selects maps up to `GetMapMax()` and ignores buttons with non-numeric names.